The box wrapper's native-call methods name their locals with an unclear "App" suffix: locationApp, planeApp, resultApp, nearestPointApp, rangeUsApp, and a bare app in GetRange. These names don't say whether a value is a returned native handle or a buffer the native side fills. GetRange also copies through two throwaway locals before assigning its out parameters. The same pattern appears in the BRep builder wrapper ("lox…App"). I want these locals renamed for what they hold, so the marshalling code reads clearly. Public behaviour must not change.

Every method here follows one of two shapes. Some call a DgPi entry point that returns a native handle: Location's getter, GetPlane and Clone. Each checks the handle against IntPtr.Zero, returns null if it is zero, and otherwise wraps it in Frame_DG, Plane_DG or Box_DG. The others serialise a placeholder value into a buffer with SerialiserDouble and pass it to the native call, which fills it in place. They then deserialise the buffer with the true flag: GetRange takes two doubles, GetDist takes the nearest PointDg, and GetLineIntersection takes a RangeDg. In every case the local is a bare app or carries an "App" suffix, sometimes with odd extras like "rangeUsApp". That says nothing about which of the two roles the variable plays.

The problem is readability, not correctness. When I read GetDist, nearestPointApp reads like a point object when it is really a raw buffer pointer. I'll name returned handles after the thing they represent: location, plane and clone. I'll give filled buffers a Buffer suffix: rangeBuffer, nearestBuffer and uInsideBuffer, the last matching the uInside out parameter. Then the two shapes are easy to tell apart. The BRep builder wrapper gets the same treatment, with extrusion, evolved and pipe replacing the lox…App names, so the convention holds across wrappers.

In GetRange the tuple from DeSerialiseIntPtr<double> is unpacked into minApp and maxApp, and those are then copied into min and max. C# allows deconstruction straight into out parameters, and that satisfies definite assignment, so I can assign (min, max) directly. The order stays min first, then max, which is the order the comment says the native side writes. I'm deliberately not touching the serialisation calls, the DgPi signatures, the true flag, or the null checks. I could fold the zero-handle pattern into a shared helper, but that changes structure across many wrappers. It belongs in a separate, reviewable step, not in a naming cleanup.

I need to check that the new names don't collide with anything. In GetPlane the bool parameter is called min, and the new local is plane, so there is no clash. A local named clone inside the method Clone is legal, because locals and methods live in different scopes and the casing differs anyway. location inside the Location getter is fine for the same reason. The setter's body is separate and keeps its own locals. Nothing in these files uses these locals outside their methods, so the renames stay local.

Other generated-looking wrapper files probably use the same "App" naming. They still need a look for consistency, but this file and the builder wrapper stand on their own. The comments next to each call still describe the behaviour correctly after renaming, so they can stay as they are.

Because behaviour is meant to be identical, tests should pin down what callers see. Location, GetPlane and Clone must return null when the native call gives a zero handle, and a wrapper otherwise. GetRange(axis, out min, out max) must still produce min before max, matching GetRange(axis). GetDist with a nearest-point out parameter must return the same distance and point as before. GetLineIntersection must return the native integer unchanged and fill uInside. A build plus these existing checks passing unchanged is the real confirmation.